The test suite now has two helpers that click away the dialogs an action raises. The shared fixture has a simple one that just closes every form it sees. The connect-jobs tests have a richer private one that answers file dialogs and picks message-box buttons. The master-table field layout is also declared privately in two test classes. Tests should share one dialog-answering helper and one master layout, so table-job tests can answer dialogs the same way connect-job tests do.

Right now the shared Fixture offers Boxes. It runs an action on a Timer ticking every 100 ms, closes every open form on each tick, and returns how many forms it saw. ConnectJobsTests has its own private Answer. That one queues answers, fills a file dialog's ComboBox with the folder and then the path, clicks the AcceptButton, and otherwise clicks the message-box button whose text matches, falling back to "OK". Answer only handles newly seen forms because it filters with shown.Add. Its clicks run through BeginInvoke so that a box raised by a click is still answered on a later tick. Boxes does none of this.

I'd rather not keep both. Answer called with no answers behaves like Boxes for message boxes: it clicks OK instead of closing the form, but the count it returns means the same thing. So I move Answer into the Fixture as a protected static method and drop Boxes. The TableJobsTests call sites switch to Answer without arguments. ConnectJobsTests loses its private copy, and with it the Queue and Forms usings it no longer needs. The master layout is also declared twice: once as Master in TableJobsTests and once as MasterFields in ConnectJobsTests. It becomes a protected MasterFields on the Fixture, named like the existing Fields.

One edge case: with no answers left, Answer uses Single on the button texts, so a box with no "OK" button would throw where Boxes would have just closed it. The read-only and rejected-save tests still expect exactly one dialog, and Answer returning 1 there is what pins the behaviour down.